In the board search screen, the grid's column fields do not match what they show. The field called Version holds the IP and has the name "Version". EnderecoIP holds the MAC, and MacAddress holds the version. Anyone reading cells by column or name gets the wrong data. The screen itself looks right, so this is easy to miss. The locals in the same class (num, num2, str, screen2, objArray2) say nothing about what they hold. I want each column's field, name and header to describe its own contents, the locals to have clear names, and the screen to look and behave exactly as it does now.

Today the grid is built from six columns in this order: Nome, Modelo, Version, EnderecoIP, MacAddress, Index. The headers set on them are "IP" on Version, "MAC" on EnderecoIP and "Versão" on MacAddress. Each Name property matches its field name, so the column named "Version" holds IP addresses. The row values in updateFoundBoards come in the order name, model, IPAddress, MacAddress, Version, position. The screen therefore shows the right data under the right headers, because the header labels and the row values are in the same order. Only the identifiers and the Name strings are wrong.

The fix is to give each column the field that matches its contents and put the fields in display order. The grid order becomes Nome, Modelo, EnderecoIP, MacAddress, Version, Index. Each column's settings move with its meaning. EnderecoIP gets header "IP", width 120, max length 15, and is not read-only. MacAddress gets "MAC", width 140, max length 20, read-only. Version gets "Versão", width 0x40, max length 6, read-only. The fill weights follow their headers the same way. Another option is to leave the fields alone and only rename the headers and values, but then the field names would still disagree with the Name strings. I would rather make field, Name and header all agree. The field declarations and the constructor calls are reordered to match, so the builder code reads top to bottom in screen order.

The local renames change no behaviour. In checkFilteringByM1, str becomes filter. In the selection handler, screen2 becomes parentForm. In the post-search step, num becomes count, and str becomes format because it is a format string with {0} for the typed IP. I also pass the string.Format result straight to warningStringPopup, so the extra text local goes away. In updateFoundBoards, num becomes count and num2 becomes position. objArray2 was only a second reference to values, so I drop it and pass values to Rows.Add directly. The doc comment names num2, so it has to say position now.

One behaviour does change: anything that looks up cells by column Name or through these fields. Before, Cells["Version"] gave the IP. After, it gives the version. The same applies to "EnderecoIP" and "MacAddress". I need to search the project for Cells["...", for these fields, and for their .Index values. Any caller that depends on the old, crossed meaning will break. Code that reads by position is unaffected. Index stays last at Cells[5], which the comment in updateFoundBoards relies on.

Edge cases to keep: null entries are still skipped while position still increases, so shown rows keep their place in the list. The filter logic (filterByM1, then the by-IP exact string match) is untouched. An empty result still leads to the by-IP popup or the general warning.

A test should check three things. First, the headers read Nome, Modelo, IP, MAC, Versão, indice from left to right. Second, for a known board, the cells named "EnderecoIP", "MacAddress" and "Version" hold its IP, MAC and version. Third, Cells[5] holds the board's 1-based position even when earlier entries are null. It should also check that updateFoundBoards returns the number of added rows under each combination of the M1 filter and by-IP mode. Finally, when nothing matches in by-IP mode, the popup text should contain the typed IP.